The simulation JSON serializer classes carry dead surface. Text-parsing entry points like SimJsonTickerBaseDataSerializer.Deserialize(string) and SimJsonSystemInfoSerializer.Deserialize(string) probably have no callers. Each serializer should keep only the directions the simulation uses, and its summary should say what it does. This trims maintenance and keeps the classes honest.

SimJsonTickerBaseDataSerializer has a static Deserialize(string) that only builds a SysJsonData with SysJsonData.CreateFromJsonText and passes it to DeserializeJsonData. Input probably always reaches these classes as SysJsonData already, so that text entry point is likely unused. This class still writes data out through Serialize and SerializeJsonData. So I drop only Deserialize(string) and keep DeserializeJsonData, Serialize and SerializeJsonData. The summary currently says the class "converts between JSON text, SysJsonData and the class". I reword it to "reads from SysJsonData and writes back as JSON".

Other serializers, such as the SoulSell and RankingData ones, are read-only, so there the write side goes too. I trim each class by its real usage rather than in one uniform sweep, to avoid breaking callers of Serialize. Before removing anything I still need to search the whole project, tests included, for calls to Deserialize(string). A build is the real check. Behaviour should not change: DeserializeJsonData, including its VerifyEmptyObject call, keeps working as before.